Several test files repeat the same expression for walking the level generator's tile grid and skipping its empty cells, and each copy has to remember the null check. I want a single shared way to get the level's tiles so the tests read clearly and cannot forget the filter.

Today QuietRoom and the boss test in this file each flatten GameRoomManager.instance.levelGenerator.levelTiles with SelectMany and then filter nulls inline. QuietRoom folds the check into its Single predicate, and the boss lookup uses Where before OrderBy. The same pattern appears in other test files. One of them has a private AllTiles over its Generator, which suggests the right shape. Moving that helper onto the shared Play class as a public static AllTiles lets every test call it. In this file the calls resolve unqualified. In one other file they go through Play.AllTiles. The private copy then goes away so there is only one version.

The filtering is the same, so Single still needs exactly one tile with tileIndex 1, and the boss is still the tile with the highest index. This is a refactor. The existing tests that use these lookups are the check, and they should pass unchanged.